The diagram code is harder to read than it should be. There is a stray double semicolon, throwaway temporaries and casts in the selection loop, and vague names such as `test`, `b` and `l` in the block move and resize code. I want it tidied up with behaviour left exactly as it is.

In the size-change handler, the `RozmerDiagramu` assignment ends with `; ;`. The selection loop copies `pom` into `x`, copies `x.Oblast` into `y`, and casts `x` to `IKomponenta` before adding it to `pomList`. None of this does any work. I'll use `pom` and `pom.Oblast` directly and drop the cast. That probably compiles only because `ISymbol` already converts implicitly to the list's element type, and the build will confirm it. `JeAktivni` and `OdeberAktivni` still receive the same object, so which symbols get selected or deactivated doesn't change.

The block class needs the same treatment. I'll rename `test` to `lisiSe` so the call reads as "the rectangles differ". I'll inline the `b` flag into the `if`. I'll rename `l` to `zasilatele`, to match the comment about the sender list passed to `ResKolize`, and drop the `(IBlok)this` cast. This is a pure refactor, so a test should check that unchanged behaviour. A drag rectangle selects exactly the intersecting symbols and deselects the rest. A click with no drag leaves the block's area untouched and does not trigger `ResKolize`.